In the school resource view, a unit's resource list shows only its first page. The pager cannot step to further pages. The view clears RemotePager before loading the list, so page changes never reach a query, and the total count is never passed on. Every request also asks for a fixed 15 items, whatever the panel actually holds per page. Users need to page through all of a unit's resources, with each server page the same size as the panel's page.

Today the unit listing sets RemotePager to false before it loads the list. The stated intent is to keep HandlePager from running a second query for the same list. The view then asks QueryResourceListByPage for page 1 with a hard-coded 15 and drops the totlaCount that comes back, so ResourceItemsCount is never set. HandlePager does query the right page (pageIndex + 1, since the pager is zero-based), but only when RemotePager is true, and it clears the flag first. So after the first load the flag stays false, and page changes never fetch anything. The pager also has no total, so it cannot know how many pages exist.

I am turning this into real server paging. The listing sets RemotePager to true and writes totlaCount into ResourceItemsCount so the pager can build its pages. HandlePager stops clearing the flag, so every page change runs a query. I am not adding some one-shot re-arming of the flag, because that just reproduces the current bug. The fixed 15 becomes the view's PageSize on the first load and the pager's pageSize argument in HandlePager. The panel copies its real PageSize into the view when it lays items out and when the category changes. PageSize defaults to 15 until that happens, so an early query gets the same size as before. The other views' DisplayUnitContent calls also need PageSize passed in.

One thing still needs a look. With the flag left on, a page change that fires right after the initial load may query page 1 a second time. That costs a query but gives the same result. Tests should check that moving to page 2 asks the server for page 2 at the panel's size. They should also check that ResourceItemsCount equals the server total after the first load, and that a panel size other than 15 flows through to the query.